The bill, payment, credit bill, bill reminder and import lists on the main form do not take part in the shared context menu the way the other lists do. Clicking one of them does not make it the current list, so the menu's commands (export, labels, clear) act on whichever list was last recorded, or on none. A right click does not bring up the menu either. Clicking any of these five lists with any mouse button should make it the current list, and a right click should open the context menu for it. Then export and the other commands act on the list the user actually means.

The designer code for these five list views wires up ColumnClick and ItemActivate. The bill list also has SelectedIndexChanged, and the import list has DragDrop and DragEnter. None of them has a MouseDown handler, so nothing ever sets currentListView to any of them. When the user opens the context menu and picks export, the command reads whatever list a previous click left in currentListView.

The fix follows the pattern the other lists already use. Each list gets a MouseDown handler in its own part of the form, so the handler sits next to that list's other event code. The handler sets currentListView to the matching SelectedListView value: Bill, Payment, CreditBill, BillRemind, and Ocr for the import list. It does this on any button. On a right button it also calls ShowContextMenu at the screen point of the click. In this designer file, all I have to do is attach the five MouseDown events. I am not tying the recording to SelectedIndexChanged or ItemActivate, which the lists already have. Those events only fire when a row is involved. A click on an empty list, or on blank space under the rows, should still make that list current, because clear and export make sense there too. MouseDown covers both cases and matches the other lists.

There are a few edge cases. Recording on a left click matters, not only on a right click, because the user may select a list first and use the menu later. The handler takes the list from its own field, not from sender, so it still works when it is invoked with a null sender. For the import list, the drag events are separate and should not be affected by an extra MouseDown. I should still check that it does not start or disturb a drag.

A test should call listViewBill_MouseDown and listViewPayment_MouseDown with a left-button event and a null sender. After each call, it should invoke the export menu handler and check that the matching ExportListBillForm or ExportListPaymentForm becomes visible. That pins down that the click, not an earlier state, decides which list is exported.